The using block at the top of this file has drifted. It still imports namespaces the file no longer draws on, such as RenveRex.IO, the exception, license, old-instance, path, ADF and multidimensional customization namespaces. These dead references add noise, make the file's real dependencies hard to read, and tie it to projects it does not need. This matters now that the main window and view model plumbing are being reorganised. Trim the imports to what is actually used, with no change in behaviour.

The file currently imports RenveRex.IO, RenveRex.Model.Exceptions, RenveRex.Model.License, RenveRex.Model.OldInstances, RenveRex.Utility.Paths, RenveRex.Model.CustomizationModuleRepository.ADF, RenveRex.ADF.Model.Core and RenveRex.Model.CustomizationModuleRepository.Multidim. As part of the wider cleanup alongside the new MainWindowViewModel and WorkspaceViewModel, I want only the usings this file really depends on. I am keeping the Tabular customization namespace, the Smo and Common namespaces, and the rest of the block as it is. The file's body should not change at all, so this is purely a dependency tidy-up.

The risk is that one of these namespaces still supplies a type or extension method that the body uses implicitly. Extension methods and static helpers are easy to miss. Before dropping each namespace I need to check the file body for types that resolve only through it. The compiler is the real test: if the project builds and nothing turns into an ambiguous or missing reference, the removal is correct. No behavioural test applies beyond a clean build and the existing test suite still passing.